In the Moeller-Wedel protocol code, the methods that build the data body name the right-eye block `left` and the left-eye block `right`. The output is correct, since the right eye goes first, then the left eye, then the operating-system/pupillary-distance block. But the swapped names invite someone to "fix" the order and break the device protocol. The names should match the content without changing what is sent.

Here both data-building methods join the `od` lines into a variable called `left` and the `os` lines into one called `right`. They then join `left`, `right` and `opSysData` with CR LF into `dataStr` before passing it to `shell.F`. Since `od` is the right eye, the names are backwards while the order on the wire (right eye, left eye, PD block) is what the device expects. A sibling file carries a comment saying "despite the names" to explain this. That shows the confusion is known, and a comment is only a patch over a misleading name. I would rather rename the variables to `rightEyeBlock` and `leftEyeBlock`, which makes the comment unnecessary. Reordering the array would be wrong because it changes the payload.

This is a pure rename. The join separators, the element order in the array, the `oc` contents built from `MoellerWedelHelper.PdNew(data.PupillaryDistance)`, and the call to `shell.F` all stay the same, so the output is byte-for-byte identical. I apply it to both methods in this file, and the same rename goes into the sibling file that uses the "BOTH" / `Pd` variant, where the now-redundant comment comes out. A useful test is a golden-string test on the built body that pins the order: right-eye lines, CR LF, left-eye lines, CR LF, PD. That way any future reordering fails loudly. If such tests already exist, they should pass unchanged.